Two problems need fixing. When a column type conversion fails partway, the table is left with an extra leftover column, so the caller's data is polluted. Separately, binding the caller's live table for filtering wipes its pending row changes. Both should leave the caller's table as it was.

The conversion helper creates a temporary DataColumn of the new type and adds it to the table. It then walks the rows copying values, and the catch block simply returns false. Because the column is declared inside the try, the catch cannot reach it. If any row's value fails to convert, the "temporary" column stays attached to the caller's table. A second attempt would then also collide on the name. I'll hoist the declaration above the try with a null initializer. In the catch I'll remove the column only if it was actually created and its Table is still this table. That covers a failure in the DataColumn constructor itself, and a failure in Columns.Add before attachment. I'll keep the boolean return contract.

The list-binding code adds _dtValgFra itself to ds_list, as the comment intends, so the BindingSource filters live rows. It then calls ds_list.AcceptChanges(), which commits every pending Added, Modified or Deleted row state on the caller's table. Callers that later check RowState or GetChanges lose that information. The call is not needed for binding, so I'll drop it.

Tests should check that a failed conversion returns false and leaves the column count and names unchanged. They should also check that rows with pending changes keep their RowState after binding.